Several coroutines in the guild controller end by yielding a bare `1` to signal success. Callers that step these enumerators themselves read that trailing value, so the number is part of the contract, yet it appears as an unexplained literal that is repeated at each exit. That makes the meaning easy to miss and easy to break if the success code is ever defined differently elsewhere. The success result should be expressed through the project's shared success code, so the value callers check means the same thing everywhere. Caller-visible behaviour must stay exactly as it is.

The guild coroutines, among them SendInvite, InviteList, SelfInviteList, SearchGuildName and several others, each finish with `yield return 1`. The comment above the first of these explains why that matters: a caller that steps the enumerator by hand reads the trailing value, success ends on 1, and SearchGuild yields 2 first on failure. So the final yield is effectively a status code. At present it is a magic number written out by hand nine times, with nothing tying it to the success code the rest of the game presumably uses.

I plan to have each of these trailing yields return `(int)GameDefine.iCONST.SUCCESS`. That names the intent at every exit and keeps the value in one definition. I would rather do this than add a local constant inside GuildController. A local constant would remove the repetition, but the guild code would still keep its own idea of "success", apart from whatever the callers and other controllers compare against. The cast to int keeps the yielded object an int, which is what a caller reading Current would expect. Before I rely on this, I need to check that `iCONST.SUCCESS` really is 1. If it is not, this stops being a refactor and changes what every stepping caller sees, and the comment promising that success ends on 1 would need to change along with any callers.

I am deliberately leaving the failure value alone. The comment says SearchGuild yields 2 first on failure, and I am not touching that path. There may be a matching failure constant worth using there later, but mixing that in here would widen the change beyond success exits. Every success exit I am converting keeps its earlier side effects, such as ActiveClick, the warning dialogs and GuildUserListModel.Set. Only the final value's spelling changes. It is probably worth searching the rest of the controller for any remaining literal `yield return 1` so the convention is consistent.

A test should step one or two of these enumerators to completion against a stubbed success response. It should then assert that the last Current equals `(int)GameDefine.iCONST.SUCCESS` and that this equals 1, which is what existing callers expect. It should also check that SearchGuild's failure path still yields 2 first.